On Mono, tabbing from a Sales number field into its date box leaves the prefilled date unselected. Typing a new date then fails to replace it, so users must clear the field by hand. Keyboard entry into a masked date box should select the existing date so typing overwrites it.

Our masked control's OnGotFocus override only calls base.OnGotFocus, so it depends on the runtime's default selection behaviour. Under Mono, a masked box entered from the keyboard gets no selection. Today's date is already filled in, so keystrokes have nothing to replace and the typed date never cleanly takes the place of the old one. I'll call SelectAll in OnGotFocus, but only when Type.GetType("Mono.Runtime") is non-null and Control.MouseButtons is None. The mouse check matters because a click should still put the caret where the user clicked. The Mono check leaves the existing path on other runtimes exactly as it is now.

The test should copy the real flow. It sets up a host form with a TextControl, then a MaskedControl whose Text is "14/12/2026". It focuses the text box, moves on with SelectNextControl, and pumps DoEvents. It then raises OnKeyPress for "10122026" and expects "10-12-2026", which shows the old date was replaced rather than mixed with the new digits.